Many tests start by repeating the same five clicks: open the sellers, pick the Dupont house, accept it, go back, and open the mandates. The sequence is copied by hand across the rule and job tests. That makes the tests long and harder to read, and any change to that opening flow means editing every copy. The tests should state this common setup once, so each test shows only the steps that matter to it.

Right now RoundsAreLoadedOnContinueAndStartAtZeroInANewGame passes "click OuvrirVendeurs", "click MaisonDupont", "click Accepter", "click Retour", "click OuvrirMandats" inline twice. The second time is after "type agence", "click Entrer", "click NouvellePartie". Several JobTests spell out the same run. I am putting it in a shared string array, AcceptDupont, on the Game helper class next to Start. Each test then calls Do(host, AcceptDupont) and follows with a second Do for the steps specific to that test. I use a plain array rather than a helper method because Do already takes the commands as a list. Splitting a test into consecutive Do calls should behave the same as one call, probably, because Do just runs the commands in order on the same host.

In the new-game branch I keep "type agence", "click Entrer", "click NouvellePartie" as their own call, because the shared sequence starts only at OuvrirVendeurs. Some job tests click PublierAnnonce right after OuvrirMandats, so the shared part has to stop at OuvrirMandats. The existing assertions on Manche1 and Manche2 stay exactly as they are. They pin down that the behaviour is unchanged.